Many source files across the presentation projects, this one included, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and triggers IDE/compiler hints. The imports should be tidied so each file lists only what it uses, with no change in behaviour.

This file imports Quaneren.Presentation.Core.Automation, Quaneren.Presentation.Core.Editors.Tools and Quaneren.Presentation.Core.Views, but nothing in it appears to need types from them any more. They are probably leftovers from earlier refactoring. The same pattern shows up in sibling files: an unused Editors.History import sitting next to an explicit Action alias, stale Rendering.Hittesting and Rendering.Statistics imports, and so on. I drop only those three here and leave the Core, Data, Editors, ExtensionMethods, Properties, UndoRedo and NestFab.Serialization imports in place.

I clean only directives and leave code alone. Before removing each one I check that no extension method or attribute in this file resolves through it, since that is the usual trap when trimming using lines. I also check that removing a namespace does not make a name ambiguous or change which type it binds to. Success means the solution still builds with no new errors or warnings. The existing tests should pass unchanged, because behaviour stays the same.